The shared logic layer has renamed many enum members: player gender, tutorial flags, Elo game results and customization parts. The main menu screen still uses the old names, so the client does not build. The screen should compile against the current shared definitions and behave as before:
- a player with no gender chosen still gets the male/female choice dialog;
- the leaderboard-visited state still comes from the matching tutorial step;
- the debug PvP result still reports a win;
- the new-item scan still checks the current gender's outfit slots.

This blocks every build until it is fixed.

The main menu controller references enum members that no longer exist in the shared definitions:
- `PlayerChar.Both`, `Boy` and `Girl`
- `TutorialFlags.LeaderboardPageVisited`
- `EloRatingGameResult.PlayerWin`
- `CustomizationPart.Head`, `Cloth` and `Skin`

Several other screens break for the same reason: the focus logic, the game mediator, the customization screen and the material mapper. I am updating their references to the new prefixed or reworded names in the same pass.

I could add aliases or cast through integer values. I am mapping each use to the closest named member instead, because nothing shows the underlying numeric values lining up.

Most mappings are direct:
- `Boy` and `Girl` become `Man` and `Woman`.
- `PlayerWin` becomes `GameResultWin`.
- The leaderboard flag becomes `LeaderboardsTutor`.
- The undecided-gender check becomes `PlayerChar.All`.

The enum also has a `NotDefined` member, which the material mapper now uses. I still need to confirm which value a freshly registered player actually holds. If it is `NotDefined` rather than `All`, the choice dialog would never open.

The customization parts are the least certain mapping. Cloth and skin have no same-named counterparts, so I am using `CustomizationPartHead`, `CustomizationPartBody` and `CustomizationPartLegs`. That is the head/body/legs trio the other screens already query via `CustomizationByPart`. This changes which slots the new-item scan inspects. The comment above the array still says "head, cloth and skin" and probably needs rewording to match. The scan still stops at the first new item.

The project must compile. Beyond that, a test should pin down four behaviours:
- A player whose gender is unset sees the choice dialog, and picking male or female stores `Man` or `Woman`.
- `IsLeaderboardVisited` flips once the leaderboard tutorial step is passed.
- The debug PvP command is processed as a win.
- A new unseen body or legs item for the current gender is detected by the scan.